The method that opens the documents hierarchy tab stores its deep copies of the project, the service id and the document in locals named n1, n2 and n3. Anyone reading or changing the tab-opening logic has to trace back to find out what each one holds. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now the method takes NavigationParameter?.Project and deep-clones it with BrilaTro.Helpers.Tools.DeepClone, reads NavigationParameter.ServiceId, and deep-clones doc. It puts the results in n1, n2 and n3. Then it picks a page. If UseParameterDefTreeView is false or missing, it pushes DocumentsHierarchyFlowPage. If it is true, it pushes DocumentsHierarchyPage. Both branches build the same DocumentsNavigation initializer from the three locals, so the opaque names show up twice. In an initializer like "Doc = n3" you cannot tell whether the value is the original or the copy. The existing comment says the copies exist so the target tab shares no instances with this page, and the current names hide that.

I'm going with projectCopy, serviceId and docCopy. The "Copy" suffix keeps the cloning intent visible at the point of use. serviceId is a plain read, so it gets no suffix. I could fold the two near-identical branches into one shared DocumentsNavigation, but that is a structural change, so I'll keep this a pure rename. The clone calls, the null-coalescing condition, UserId??CurrentUserId and IsSimpleView stay as they are. Nothing outside the method should need to change, and no test should change behaviour. Checking that both tab types still get the cloned values is enough.